The custom PV editor, like the other custom renewable and building editors, still reads and edits its monthly output under the old profile scheme: the profile table is set to the primary-energy group, the output reads an OnsitePV primary-energy profile, and the chart uses a generic area chart. The editors should now work on the demand-side profile the data engine expects, and show the monthly characteristics chart used by the other custom editors. Otherwise PV output and edits may not line up with what the rest of the model uses.

Today CustomPVEditor calls ProfileTable.SetEnergyGroup with PrimaryEnergy. It reads Output from GetProfile(OnsitePV, PrimaryEnergy).Total times 1000, so a total of 1.5 shows as 1500. It initialises chtCarbonMixer with ChtType.Area. The refresh handler nudges January of that same profile up and back down by one to kick off a recalculation. The sibling editors are moving the same way. The wind editor moves from DistributionElectricity/PrimaryEnergy to ElecAppl/Demand. The SHW editor moves to HotWater/Demand. The building editor replaces N_NotDefined with Demand. All of them switch their chart to CharacteristicsMonthly. So the PV editor must change its profile key and chart to match; otherwise it edits one profile while the engine and the other editors use another.

The change is simple: use ElecAppl with Demand wherever the editor names a profile. That covers the table's group, the Output getter and both kick-off lines. The kick-off pair must change together. If only one line switched, January would be bumped on one profile and dropped on another, which shifts real data by one. The chart type becomes CharacteristicsMonthly; the arguments 40 and -40 stay as they are.

Before relying on this, I still need to check a few things. Existing PV objects may only carry an OnsitePV/PrimaryEnergy profile. If so, GetProfile for ElecAppl/Demand may create an empty profile or fail, and the output would show 0. I also need to confirm how ProfileTable chooses its energy type inside the Demand group. A test should load a PV object with a known ElecAppl Demand total and assert that Output is 1000 times it. It should also assert that refreshing leaves January unchanged.